On libgdiplus (Mono, non-Windows), shapes on a label draw wrongly. This covers rectangles with gradient, bevel or outline, ellipses, lines, the label background and images. Outlines come out hairline-thin or far too thick. Gradient and bevel fills are stretched or sit in the wrong place. Fills that should respect the label's clip, such as the spindle-hole cut-out and the round label edge, lose it, so paint spills where it shouldn't. Rotated or faded images land in the wrong spot. Preview and print should look the same as they do on Windows GDI+, on screen and on a printer page.

Today this rectangle shape's Paint builds its pen with a width of nHalfLineWidth in page units, which here are inches. It then saves g.Clip and makes a new Region from innerRect intersected with the caller's clip, fills through that, and puts the old clip back before drawing the outline. The bevel helper relies on that clip: it fills the whole Rectf and lets the clip trim it to the inner rectangle. Under libgdiplus two things break. A clip that combines a path region, such as the label's round boundary with its hole, with another region gets lost. Pen widths and brush geometry are also taken in device units instead of the page unit.

For the clip I drop the intersection entirely rather than try to rebuild it some other way. Every fill here already stays inside innerRect, so the clip only mattered for the bevel's oversized fill. I make the bevel helper fill r, the inner rectangle, for both the rectangle and the ellipse case instead of Rectf. The caller's clip, the label's, is then left untouched and no combined region is ever built. The outline no longer needs a clip restored before it.

For the units I scale the pen width by BaseEditor.PageToDeviceScale(g), and apply ScaleTransform with the same factor to the linear gradient brush and the bevel's path gradient brush. That helper returns 1 unless the page scale is ignored. Otherwise it returns DpiX on screen, and 72 when the visible clip is empty, since a printer page's graphics has no visible area. On Windows nothing changes. The same treatment goes to the ellipse, line, label background and image shapes. The label background cuts its spindle hole by adding the reversed hole path to the boundary path instead of excluding regions. The image shape draws through a rectangle and pre-fades onto a bitmap.

Tests should pin down outline thickness in inches on screen and on a print page under Mono. The gradient should line up with innerRect. The bevel should no longer bleed past the outline. A round label with a spindle hole should keep the hole unpainted when a rectangle fill overlaps it.